The shape-to-geometry conversion in the sketch library is hard to read because of misleading local names. In the per-part vertex loop, a counter called `m` walks the flat M and Z arrays, which is easy to confuse with the M array and M values. In the hole-assignment loop, `holeEnvelope` actually holds the envelope of the best enclosing shell, not the hole's, and the loop index has a clumsy name. The variables should be renamed so they say what they hold, with behaviour unchanged, so future fixes to hole assignment are less error-prone.

In the vertex loop, `m` starts at `part.StartIndex` and is incremented once per vertex. It indexes both `M[m]` and `Z[m]`. Next to an array named `M` and the property `c.M`, a lowercase `m` reads as if it meant the measure value. I'll call it `vertexIndex`, which is what the comment above it already describes, and reword that comment to match. The start value, the increment point after the Z assignment, and the null and length guards on M and Z all stay the same.

The hole loop is more misleading. For each hole, the inner loop skips shells whose envelope does not contain the hole's extent, then runs the exact `PointInList` check against the shell coordinates. It then keeps the candidate when the stored envelope is null or contains the new shell's envelope, so the smallest nested shell wins. That stored value is always a shell envelope, but it is called `holeEnvelope`, while the real hole envelope sits next to it as `holeRingExtent`. A reader could easily swap the two. I'll rename it `minShellEnvelope`. I'll also replace the loop counter `shellIndex2` with `j`, so it no longer looks like a second copy of `shellIndex`, which stays as the result and keeps its -1 start for a hole that fits no shell.

This is a pure rename. The comparisons, the continue conditions and the drop-if-no-shell behaviour do not change. I considered pulling the shell search into a helper method, but that would change the structure and belongs in a separate change. All the renamed names are local to these loops, so nothing else in the project needs updating. A regression test is worth having: nested shells with a hole, checking that the hole goes to the innermost shell, and M and Z values carried across multiple parts.